Two things go wrong for returning players. Pressing Home during a race only hides the in-game menu: the player never reaches the main menu with its background race, and the race's sounds may keep playing. Also, coming back a day later does not reliably offer the next daily reward. Whether the day gets checked depends on the seconds part of the time since the last check, not on how much time has really passed. Home should land cleanly on the main menu. A return on a new day should always offer the next day's reward.

In `DailyRewardsMenu.CheckForCollectReset`, the code compares the `Seconds` component of the time since `timeOfLastCheck` against 10 and 0. A return of exactly 24 hours and 2 seconds has a `Seconds` of 2, so the check is skipped and the day change is never seen. The fix is to use `TotalSeconds`, which measures the real elapsed time. It keeps the existing "more than 10 seconds" throttle and does not touch the day-or-month comparison that moves the streak forward. `InGameUI.HomeOnClick` resets the camera, hides the menu and clears the game. Nothing brings up the main menu, and nothing stops the race audio.

For Home, I'm making it behave like the game over screen's Home. It resets the camera and clears the game first, then stops the sound effects with `GameAudioController.StopSFX`, then pops back to the `MainMenu` id. Popping the menu stack is better than hiding the current menu and pushing a new one, because it leaves no stale screens under the main menu.

For tests in this file, the first-play test goes on from the running race. It taps Home and closes the daily rewards popup that appears, then shows the screen. That screen should start with `screen: MainMenu`, should list tiles from the menu's own background race, and should mention no `CarEngine` sound. The daily rewards test already saves a prefs file. I'll read it as JSON and shift both `TimeOfLastCheck` and `StartingDate` back by 24 hours and 2 seconds. This deliberately hits the case where the old `Seconds` check failed. The next launch should then offer `[Collect 1]` and not `[Collect 0]`. Both stored values have to move together, or the streak logic may read the gap as a reset. I'm assuming each value sits at index 1 of its entry as a date string that `DateTime.Parse` can read. That still needs a look against how prefs are written.

The launch test currently runs with no prefs file given. I'll hand it a fresh temporary file so that state saved by other tests can't leak into what it sees at first launch. Other test files also move their steps around the daily-rewards and menu flows, so I'll run the whole suite, not just this file.